Pages and user controls in the web project type their ApplicationInstance property as ASP.global_asax, a type the ASP.NET build generates at runtime. That makes the code-behind depend on dynamic compilation. They should work against the application class directly, so the site builds as an ordinary compiled project.

Right now ReportAnalyticsAdvancedSearch declares ApplicationInstance as ASP.global_asax and casts Context.ApplicationInstance to that type. The same pattern appears in AddJob and in the JobReport, FileSelector and ServerFileSelector user controls. ASP.global_asax only exists when the site is compiled dynamically. Once the code-behind is built as a normal assembly, the reference no longer resolves. The fix is to use the Global class, which global.asax presumably inherits from, for both the property type and the cast. Callers keep the same strongly typed access. I still need to confirm that global.asax actually inherits Global and that Global exposes every member these pages use.

This page also has a using for IXMEBEX.Aurora.Web.Data.Providers that I plan to drop. Other files are shedding similar imports and moving contract types to the DataContracts namespace. I need to check that nothing here still resolves through Providers. A build of the whole project is the real test. A quick load of this page should confirm the cast succeeds at runtime.